Posted articles never carry the links from our link feed: each anchor phrase should become a link to its matching URL, but it does not. Also, the last site in the authority-link list is never picked, and the extra-link count is lower than wanted. All of this costs us the backlinks the tool is meant to build.

Right now, once an article parses (vBlog is not "ERROR"), it goes straight to ConnectToBlog and PostToBlog, so the link routine never runs on it. The routine also has its arguments the wrong way round. It builds the Regex from pText, the whole article, and runs Replace on the trimmed anchor phrase. The result is either just the phrase, or an exception from article text that is not a valid pattern, which the catch swallows. I'll build the pattern from strTest.Trim(), replace inside pText, and keep the count at 1 so only the first match of each phrase becomes a link. I'll call InsertLinks on vBlog just before connecting, inside the non-ERROR branch, so error results are never touched. The phrase is still used as an unescaped pattern, so a phrase with metacharacters relies on the existing catch.

The site list has 12 entries, but r2.Next(11) only yields indexes 0 to 10. Next(12) covers the full array. NoToInsert goes from Next(2)+1 to Next(3)+1, so the range becomes 1 to 3 instead of 1 to 2. A test should post the "weight loss" article and check that "small changes" is wrapped in an anchor to the healthy.example URL with target="_blank", while the rest of the body and the author line stay as they were.